When I apply a text style in a note (a heading size, bold, italic, underline, strikeout, code font, highlight) or reset the formatting, the change is not saved until I type something afterwards. If I close and reopen the note right away, the styling is gone. Styling and reset should be saved as soon as they are applied.

Each style handler in Main, such as Heading1ToolStripMenuItem_Click, ToolStripMenuItem3_Click (highlight) and the reset handler, only sets SelectionFont or the selection colours on RichTextBox1. Saving probably runs from RichTextBox1_TextChanged. Changing formatting does not change the text, so that handler probably never fires and the note keeps its old contents until the user types again. The smallest fix is to call RichTextBox1_TextChanged directly at the end of every formatting handler. That reuses whatever save path already exists and avoids a second copy of the saving logic. The handler under HightligtToolStripMenuItem_Click has no Handles clause, so it probably isn't wired up. I'll still check whether the other styling handlers need the same call.

The existing reset test only checks the in-memory selection, so it would miss this bug. I'll rewrite it to apply Heading1 and highlight with nothing typed afterwards. It then reopens the main form, selects the first note and the first five characters, and asserts the size is 24. After reset it reopens again and asserts the size is back to 10. This confirms that both the style and the reset are saved.